The monitor form's PMBus reads and writes still pass raw numbers: command codes such as 0x10, 0x21 or 0xE3, byte counts of 9 and 18, and data-type codes like 1, 2, 6 and 11. The same file already uses named values in places, such as the PFC data type, so a reader has to work out which PMBus command or decoder each number means. A wrong or stale number would be easy to miss. I want every bus call on this form expressed through the project's shared names, with exactly the same behaviour on the bus and on screen.

Today the form reads the three PFC stages with XpRead using command bytes 0xE0–0xE2 and a length of 9, decoded as AlroTo.DATA_TYPE_PFC_DATA. It reads the matching info blocks with 0xE3–0xE5, a length of 18 and a bare type code of 11. The write-protect, operation, VOUT, IOUT fault-limit and fan handlers follow the same pattern. They use raw command codes 0x10, 0x01, 0x20, 0x21, 0x46 and 0x3b and raw type codes 0, 1, 2 and 6. The status helpers ChkStatusAndCML and Chk_Status_Err get the same raw command bytes. The mixture is the problem. One argument in a call is a named type and the next is a magic number, so the meaning of 11 or 6 has to be inferred from the surrounding label code.

The named values already exist elsewhere in the project. The command codes are on BriteTo (PMBUS_READ_DATA_PFC1..3, PMBUS_READ_INFO_PFC1..3, PMBUS_WRITE_PROTECT, PMBUS_OPERATION, PMBUS_VOUT_MODE, PMBUS_VOUT_COMMAND, PMBUS_IOUT_OC_FAULT_LIMIT, PMBUS_FAN_COMMAND_1). The decoder types are on AlroTo (DATA_TYPE_NONE, DATA_TYPE_LINEAR_VOLT, DATA_TYPE_LINEAR, DATA_TYPE_HEX, DATA_TYPE_PFC_INFO). The block sizes are PfcData.PFC_DATA_SIZE and PfcInfo.PFC_INFO_SIZE. I could declare private constants in this form or make a local enum. That would add a second place for the same numbers and could drift from the definitions the rest of the code uses. Tying the buffer length to the structure type that parses it also keeps the two in step if a field is ever added.

The substitution only helps if it is value-for-value. Before relying on it I still need to check each definition. PMBUS_READ_DATA_PFC1 must be 0xE0 and PMBUS_READ_INFO_PFC3 must be 0xE5. PFC_DATA_SIZE must be 9 and PFC_INFO_SIZE must be 18. DATA_TYPE_HEX must be 6, DATA_TYPE_LINEAR_VOLT 1, DATA_TYPE_LINEAR 2, DATA_TYPE_PFC_INFO 11 and DATA_TYPE_NONE 0. The 0x3b fan write is the one I most want to confirm, because the name FAN_COMMAND_1 implies that specific register. I also need the constant types to match the XpRead/XpWrite and status-helper parameters without silent widening that changes overload resolution.

Some literals stay as they are. The length of 1 for the single-byte writes and reads and the length of 2 for the linear words are transfer sizes of standard PMBus registers, not structures, so I leave them. The VOUT handler keeps its order. It reads VOUT_MODE first, stores gDataUint32 into AlroTo.VoutMode, and writes VOUT_COMMAND only when that read succeeds. The read-back of VOUT_COMMAND still runs after every Enter either way. The comments about LED colour and Status also stay true, because no control flow moves.

Nothing outside this form should need editing if the constants already have the right values and accessibility. If any turns out to differ, or is not reachable from here, that has to be fixed at its definition rather than worked around here. Other forms probably carry the same raw numbers and could get the same treatment later, but that is separate.

A test should pin down that the bus traffic is unchanged. With a fake or recording device, refreshing the PFC panel in single- and three-phase mode should issue the same command bytes, lengths and decode types as before, and fill the PFC data and info structures identically. Each key-press handler and the write-protect and PS-on toggles should send the same command, length, buffer and type. The status helpers should receive the same command byte. The VOUT path should still skip the write when the mode read fails but still perform the read-back.